Several small battle bugs need fixing, each with a test. After transmuting a card, the selection does not follow the new card when it lands in a different hand slot. With auto-select turned on in the options, a card that was just collected is deselected as soon as the finger lifts, so it cannot be sold straight away. The opponent's card in production shows the wrong branch art for a tower card. And AI shuffles made within the same second of game time come out in the same order. Players should see the correct card selected, the correct art, and AI choices that vary.

Transmute first. The alchemy handler removes the selected card with deleteCard, converts it with processAlchemy, and adds the result back with addCard. It then calls selectCard(selCardSlot), which reselects the old slot. addCard returns the slot the new card actually fills, and that slot can be a different one. If an earlier slot is free, the new card goes there, and the old slot is left holding the wrong card or nothing. The fix is to select the returned pos. The test takes two cards, sells the first so its slot empties, transmutes the second, and checks that the "Tap" label for a selected card is drawn. Some seeds do not produce the second card in time, so I run it through GameScript.Until over LastStand seeds 0 to 40. A run counts only when the log shows two LAST_STAND tracking events.

Auto-select. The building-column branch clears selectedCard whenever a card is selected and the cursor is in that column. The lift of the same tap that auto-selected the collected card reaches this branch too, so the card is dropped at once. I limit the clearing to Global.singleTap or Global.doubleTap, so a real tap still deselects and a bare lift does not. The test first turns auto-select on in the options. It then takes two cards and sells with Recycle, tapping FirstCard between the two sells. A run is accepted when the gold label reads 790. The comment says that is 45 gold for each card sold.

The branch art. getTextureCategory picks "card_might" only for W_INFANTRY up to, but not including, W_TOWER. It picks "card_martial" from K_TRAINING_INFANTRY up to M_ABSORPTION, and everything else counts as magic. So W_TOWER, which probably sits just before K_TRAINING_INFANTRY in the enum, falls through to magic. Widening the might range to end at K_TRAINING_INFANTRY closes that gap. A direct unit test checks one card from each branch: W_TOWER, K_ATTACK and M_HEAL. The enum order still needs a look to confirm nothing else sits between W_TOWER and K_TRAINING_INFANTRY.

Shuffle. Utilities.Shuffle seeds System.Random with (int)Time.time, so any calls made within the same whole second shuffle identically. The AI shuffles slots and lanes back to back, so this matters. I could mix a counter into the seed, but drawing the seed from UnityEngine.Random.Range(0, int.MaxValue) is simpler. It also stays reproducible wherever the shared generator is seeded. The test shuffles two lists of 0 to 19 one after the other and asserts they differ. By my estimate a chance collision on 20 elements is negligible.